Conveyor stations built for the test levels have no spot where a box riding the belt is drawn in to be worked on. A box reaching a packing station therefore has nothing to meet, so it is never taken in and folded. Stations need that point so box-handling can be exercised in tests.

In the ConveyorParts builder, a station gets a root, a push handle and a grab placeholder. A DriveableConveyor of SIMPLE type returns early at that point. Other stations then get Keybinds, a Seat at (0, 0.5, 0.8) and barrier entry/exit children. None of these is where a box is taken in. A box's trigger is met by a collider on the station, so without such a child the box's OnTriggerEnter never fires against anything meaningful. I'll add a "BoxTarget" child at (0, 0.5, 0) on the "Interacting" layer with a BoxCollider. It goes after the SIMPLE early return, because only working stations need it.

I probably also need to check that the component code looks the target up by that name or layer. The tests should push a PackingConveyor onto a placement and spawn a box near it. They then send OnTriggerEnter with the BoxTarget collider and assert the box is drawn in and folded. This also means splitting the existing push-and-place test into a shared helper.